Opening the colour settings options page can overwrite the stored colour setting. As each value is loaded into the view model, the write-back runs with only some fields filled in, so unloaded values replace the saved ones. Activating the page should never change the stored settings.

In OnActivate the view model copies fields from ColorSetting one by one: MeasurementCondition first, then the rest, some inside nested blocks. Each property setter probably calls UpdateColorSettingTordaro. That method writes every view-model property back into ColorSetting. So after the first assignment, the fields not yet loaded hold old or default values, and they get written over the real settings before OnActivate reaches them. The F2-to-D50 substitution in the write-back can also change the stored illuminant during a plain load.

I'll add a private _isLoaded flag. OnActivate clears it at the start and sets it just before base.OnActivate. UpdateColorSettingTordaro returns early while the flag is false. This is simpler than guarding each setter or reordering the loads. It also covers every path that reaches the write-back during activation. A test should activate the page against a known ColorSetting and check that every stored field is unchanged. After activation, changing one property should still update ColorSetting.